Every instanced model is drawn by the plain renderer today. Inserters, labs and vegetation have their own rendering needs, such as animation state and prebuild ghosts, so they draw wrong or incompletely. Each should get the renderer that matches its kind, and so should its prebuild version.

Right now the method that creates a model's renderer always makes a plain ObjectRenderer, whatever the model is. It has already built the argument buffer and knows the descriptor and which buffer array it is filling, either the normal one or prebuildArgBuffers. So it is the one place where I can pick the specialised renderer. The descriptor already carries isInserter and isLab, so I check those first. For inserters and labs I set isPrebuild by comparing the target buffers array with this.prebuildArgBuffers, since the ghost version needs different handling.

Vegetation has no flag on the descriptor. Instead of adding one, I look for a VegeProto in LDB.veges whose ModelIndex matches the model index. That costs a linear scan, but it runs only when a renderer is created. Every other model still falls through to ObjectRenderer, and Init is called the same way for all of them. I should check that InserterRenderer, LabRenderer and VegeRenderer exist and override what they need. A test should build an inserter and a lab, both as prebuild and finished, and check the renderer type and the isPrebuild value for each.